The hazardous machines and devices form has only one test. It adds two machines and checks that they reload. Much of what users do on this form is never checked:

- pressing Promijeni before any machine is chosen
- the next-inspection date that is worked out from a test date
- the shared lists of names, makers and locations
- the "+" buttons that open the institution and clerk forms
- deleting an inspection record
- the record lock when a second user tries to change the same machine

These paths can break silently, so the tests should pin each of them down.

The current test opens the form and adds "Preša" and "Dizalica" through butDodaj_Click. For each one it fills the name, maker and location, answers the date prompt with 15.03.2020, and enters 12/2020 as the inspection document. It then saves, reloads the project, and checks that there are two machines and that the second one's first inspection reads 12/2020. It also keeps the return value of SavedProject in a variable `d` that it never uses. So it covers only the happy path of adding and saving, and says nothing about the form's other buttons or its shared data.

I want to grow this into one realistic session rather than many tiny tests. The form's state carries from step to step: the selected item, the enabled buttons, and the edit mode. A slip-up, then adding, then editing and deleting in sequence exercises those transitions in a way that isolated calls would not.

First, the harmless mistake. Before anything is added, pressing Promijeni should only show "Stroj/uređaj nije odabran!" through the dialog hook and must not throw. After each date is entered, I assert that txtDatPonIspitivanja1 holds 15.03.2022. That pins down the two-year interval the form applies to the next inspection. Once both machines are saved, the two "+" buttons should each open their form: the institutions form and the worker-register form. I check that modRALLETIA's current-form reference is set, then close that form so it does not outlive the test. Then I press Promijeni on the machine that is still selected, which is probably the last one added, Dizalica. I answer Yes to the confirmation, delete its inspection and save.

That changes the reload assertions. The 12/2020 record is now checked on the first machine, and the second machine should have no inspections left. Before reloading, I also check that actDataBase's NaziviStrUredaja, ProizvodaciStrUredaja and SmjestajiStrUredaja picked up entries typed into the combos. I sample one entry from each list, Dizalica, Tvornica Preša and Hala Dizalica, so that both loop iterations are involved. Errors() must be empty at the end, so nothing was logged silently along the way. Since the scenario changed, I rename the test to say what it now proves and drop the unused `d`.

The locking case gets its own test because it needs two form instances and two identities. I set modRALLETIA.UserName to "RACUNALO1_ana". Form a adds and saves a machine, then presses Promijeni, which should take the lock. I then switch UserName to "RACUNALO2_marko", point iStrIUreSPovOpasnostimaItem at item 0, call FillData on form b and press Promijeni there. The dialog should say the record is "zauzeta od korisnika ana na računalu RACUNALO1", and b.butSpremi must stay disabled. This also checks that the user name is split into computer and user at the underscore. Then I switch back to ana, save on form a, switch to marko again and press Promijeni on b. Spremi should now be enabled, showing that the lock is released when the first user saves.

One thing still needs a look: whether Dialogs.Seen collects every message shown during the test, or only those since the last answer. The Contains checks depend on it keeping the full history. I also need to confirm that the "+" handlers assign actFormOvlUstIliTrgDrustvo and actFormEviRadnik before showing their forms, or the NotNull checks will fail for the wrong reason.